A few methods in the NS3420 client code use temporary variables that add nothing. One is a result that is returned right away, and another is an alias that hides which object is being changed. This makes them harder to read than they should be. They should be simplified with no change in behaviour, so later maintenance is easier.

GetKeywordSelections puts the value of KeywordHelper.GetKeywordSelections into a local named result and then returns it on the next line. The local does nothing. In the matrix column loop, a clone is assigned to key, and key.Guid is then set. Because key is the same reference as newColumn, the code changes newColumn's Guid through a second name. A reader could take it for a separate key object used in the dictionary. Setting newColumn.Guid directly says what really happens. The Guid format stays the same: the original mc.Guid, or a new "D"-formatted Guid if that is null, followed by the column counter. The clone still goes into matrixSelections with matrixSource.Selections.

This is tidying only. The companion reader change inlines its out and local declarations in the same way. No public signatures change, so callers need nothing. Existing tests of matrix column Guids and keyword selections should keep passing. It is worth checking that each cloned column's Guid ends with its column number and that the source column's Guid stays as it was.